In the scatter plot and histogram editors, a line extension (the add-to-start and add-to-end lengths) set in the line-style dialog does not reach several chart parts. These include the legend frame, the extra lines, the sun line, the background frame and the fit lines; in the histogram they include the histogram outline, trace, frequency polygon, normal and mean lines. Worse, changing an extension can overwrite such a part's own line with whichever line was last edited, such as the left axis. The extension should land on the part the dialog was opened for, and that part's line should stay as it is.

In this scatter plot editor, the branch that copies dialog data back into `_plot` has two behaviours. Axis, '2Col and 'DLine cases, plus 602, 610 and 611, look at `_borderWidth`. A value of 0 deep-clones `_lineGroupsData` into the part's `Line`, 1 deep-clones `_lineAddEnds` into its `LineAddEnds`, and any other value writes nothing. Cases 319 (legend frame), 320 (the selected entry of `_plot.Line`), 328 (`Sun`), 329 (`PD.BackgroundFrame`), 601 (`RegLine`) and 603 to 609 (`Poly`, `CLInd`, `CLMean`, `Lowess`, `MedSmooth`, `Spline`, `ConnLine`) ignore `_borderWidth`. They always write `_lineGroupsData` into the line. The comments even state this: the legend frame "has no add-ends variant", and of the fits "only ResidLine reads _borderWidth".

That explains both symptoms. An extension edit arrives with `_borderWidth` set to 1, but these cases never touch `LineAddEnds`, so the new lengths are dropped. They also write `_lineGroupsData` into `Line` on that pass. If that buffer still holds data from another part, probably from the axis line edited just before, the frame or fit line takes on the other part's width. I want to confirm that the code opening the dialog for these buttons really sets `_borderWidth` to 1 for extension edits, the same way it does for the axes. If it does not, the fix here would never fire.

The fix is to give each of these cases the same two-way `Select Case _borderWidth` the axis cases already use. Case 0 writes `Line` (or `Frame`/`BackgroundFrame`), and case 1 writes the matching add-ends member: `Legend.FrameAddEnds`, `PD.BackgroundFrameAddEnds`, `Sun.LineAddEnds`, and `LineAddEnds` on the indexed `Line` entry and on each fit. I could fold all of this into a shared helper that takes the two targets. But each case assigns into a different structure member, and the file already repeats this pattern many times. Keeping the identical inline form makes the new cases read like their neighbours and keeps the change small. I need to check that every one of those add-ends members exists on its Charting2 type with type `LineAddEndsType`. The test reads `BackgroundFrameAddEnds` only through a late-bound `Object`, so it does not show that one exists either; all of them I should check against the type definitions.

There is one edge case to note. A `_borderWidth` other than 0 or 1 used to still write the line for these parts, and now it writes nothing. That matches the documented rule for every other case, so I consider it the correct behaviour rather than a regression. Case 320 keeps its direct `SelectedIndex + 1` indexing with no map. Case 321 (comments) carries text-line data, not line groups, so it stays as is. The note at case 301 should now name 319, 320, 328, 329 and 601 to 611 as following the rule, and the stale comments at 319 and 601 go away.

The histogram editor has the same flaw. Its cases 49 to 53 write `Line` unconditionally. They need the same switch, keyed on `_intField11` there, and its rule comment at 301 should list 49 to 53, 319, 320 and 329 alongside the axes.

The test should first open the left axis line dialog and widen the line through OK, then open the background frame's dialog. During that dialog's preview, it sets the add-to-start value and reads the live chart. The frame's width must still equal what it was before the dialog opened, and `BackgroundFrameAddEnds.AddToStart` must show the new value of 7. Cancelling ends the dialog. Running it as a theory over both editors, with their own handlers, buttons and settings fields, pins the scatter and histogram paths to the same behaviour.